Tests that answer modal dialogs never activate them the way a window manager does, so dialogs that set DialogResult in their Activated handler pass the tests but close as soon as they appear for real. The splash and register dialogs do this now. The test helper should activate dialogs before answering them, and those two dialogs should stay open until the user acts.

Right now the shared timer in Dialogs ticks, finds the last open modal form, and, if an answer is queued, dequeues it and answers at once. Nothing ever raises Activated on that form. On a real desktop, activation comes first. On a modal form, setting DialogResult closes it. frmSplash sets Cancel in its Activated handler and frmRegister sets OK in its handler, so both close the moment they are shown, and the tests cannot notice.

I will keep the last form I activated in a shared field. The first time a tick sees a different modal form, it calls the protected OnActivated through reflection and returns, so the answer follows on a later tick. I call OnActivated rather than Form.Activate because Activate probably depends on focus and the window manager, while OnActivated raises the event directly. The comparison is by reference, so a new instance of the same dialog is activated again, and a dialog is activated again whenever another modal form was activated after it. Once the helper activates dialogs, any dialog that still closes on activation either leaves its answer unused or lets the next dialog take it, and Seen records that. I also remove the DialogResult assignments from both Activated handlers. Tests should check that each dialog survives activation, that Register reports OK, and that any other close of the splash reports Cancel.